The JSON loading code in FileParser is cluttered with casts that do nothing. Wherever it reads an integer field through AsInt (package level counts and UIDs, color channel values, color indices, piece quantities, block positions, and step data), it wraps the result in an explicit int cast, and for color channels it also casts to float before dividing by 255f. These casts make the parser harder to read and trigger redundant-cast warnings. Please clean them up so the code reads plainly. The parsed packages and levels must come out exactly as they do today.

FileParser reads packages and levels from JSON nodes. Each integer value comes from `.AsInt`, and the code then writes `(int)` in front of it. That happens for `levels` and `packageUID` on packages, for each entry in `colors`, for piece `quantity` and the x/y positions, and for the `piece`, `position` and `color` fields of steps. AsInt already hands back an int, so the cast does nothing. The color channels are written as `((float)col[i].AsInt) / 255f`. Since 255f is a float literal, the int is promoted to float anyway, and the division is float division with or without the cast. So none of these casts changes what the code produces. They only add noise and warnings.

I could also rewrite the color block with a Color constructor, or move the repeated reads into small helpers. That would change the structure, and what I want is only to drop the casts. I'm leaving the member assignments and loop shapes as they are so the change is easy to check. The one thing that could go wrong is the color math. If I removed the `f` from `255f` along with the cast, `AsInt / 255` would become integer division and every channel would collapse to 0 or 1. The literal has to stay a float. Alpha remains set to 1, and the `(string)` casts on name, description and filePrefix I'm leaving alone for now.

The same cleanup is happening in a few nearby files. LevelBucket and LevelDisplayHolder each have a stray double semicolon to remove. In LevelPieceSelected, the explicit `(double)` casts passed to `System.Math.Round` can go, because float widens to double implicitly; the `(float)` cast on the result has to stay. A test for this should load a sample package and level and confirm that the color channel values (for example a component of 255 giving 1.0 and 128 giving about 0.502), the indices and the positions all match what the parser produced before the change.